The computed Qty (received minus billed) comes out wrong when the quantities are fractional. 10.5 received and 3.5 billed yields 6 instead of 7. Outstanding quantity should be the true difference, rounded once, so the receiving view reports correct counts.

Today the Qty getter rounds ReceivedQty and BillQty separately with Convert.ToInt32 and then subtracts the two ints. Convert.ToInt32 uses banker's rounding, so each half rounds to the nearest even value. 10.5 becomes 10 and 3.5 becomes 4, giving 6, while the real difference is exactly 7. Rounding each operand on its own compounds the error. I'll subtract the decimals first and convert the difference once. The property's comment should then describe the single rounding, with the 7 example. The negative case when BillQty exceeds ReceivedQty stays, and so does OverflowException for results outside the int range.

V_ReceiveDetail has the same getter and comment, so it gets the same fix. A test should pin 10.5 and 3.5 giving 7, a negative result, and a half-way difference such as 2.5 giving 2.